When some disks have only been partly scanned and none has problems, the all-disks summary shows "A disk is experiencing the following:" followed by the partial disk's own text. This reads as a fault when nothing is wrong. A partly scanned but healthy set of disks should show the same reassuring summary, "No problems found on any scanned disks.", that fully scanned healthy disks get.

The roll-up takes its condition, image name and short text from WorstScannerConditionDisk. It builds Text with a switch on that disk's condition. NeverChecked maps to "No disks scanned." and Good maps to "No problems found on any scanned disks.". Every other condition falls through to "A disk is experiencing the following:" plus the disk's own text. GoodPartial, which describes a disk with no damage but only part of its surface checked, therefore lands in the problem branch. I'll add GoodPartial to the Good arm with an or pattern, so the condition and image stay the partial ones and only the summary text changes. I'll also update the comment to list GoodPartial among the conditions that mean no disk reports a problem. Bad and the in-progress conditions keep the problem wording.

A test should add a disk whose check covers only part of its LBAs. It should then assert that the roll-up condition is GoodPartial and that the text is the no-problems summary. The existing assertions for all-good and bad disks should still pass.